The FLV streaming tests leave files in the app's isolated storage after each test. Other tests now depend on that storage, for example the downloads, history and play-page tests, so leftovers can carry from one test into the next. When a wait times out, the message names what was awaited but shows the media element's state only in the playback helper, so other timeouts are hard to diagnose. The wording also calls the seek target "the keyframe", but the search really finds a video tag. Each test should leave storage empty, every timeout should describe the element, and the messages should say what is actually found.

Today the test class's teardown stops streaming and playing through FlvMediaStreamSource and does nothing else. Whatever the streaming code writes into isolated storage stays there for the next test. Now that other tests read and write that storage, leftover files make results depend on test order. The simplest fix lives in the same teardown: open IsolatedStorageFile.GetUserStoreForApplication, delete every name that GetFileNames returns, and dispose the store with a using block. That clears only the files at the root of the store. Directories such as shared/transfers are not walked, and I should check whether the streaming code writes anything deeper before I rely on a flat sweep.

WaitFor is static today, so it cannot see the element under test. Only PlaysTo passes me.Describe() in by building it into its "what" text. If I make WaitFor an instance method, it can add "; the element: " and the description to its own timeout message. Then every timeout reports the element's state, including the waits for Buffering at the end and for the START_PLAYING counts. The Describe call moves into the assertion message, so PlaysTo stops adding it itself and just says what it is playing to. One thing to watch: the message string, and the Describe call in it, is built on each poll, not only when the wait fails. So Describe has to be cheap and must not have side effects while playback runs. I need to check that before I lean on it every 50 ms.

The wording fix matters because of what the tests already check. They compare START_PLAYING against VideoTagFrom, whose summary says it finds the first AVC video tag at or after the offset, including 0x27 and 0x37 tags, which are not keyframes. Calling that "the keyframe" in wait messages and comments misleads anyone reading a failure. I will change it to "the found video tag" and "the second found tag", and reword the comment about the fewer than 512 KB that follow it. The KEYFRAME_SEARCHING event name stays as it is, because the streaming code emits it.

No assertions change meaning. The tests still check the search offset, the reported tag position, that video starts at 0 and playback progress, and the second seek to 600000 after Buffering. The cleanup mainly protects the neighbouring test classes that inspect storage. The real check is that the whole suite passes in any order.